The collection indexers in the TVTonicMCE wrappers are hard to read. Locals carry misleading names like rName for an enclosure. They also cast the concrete COM class back to its interface before reading the id. The goal is a clearer version with exactly the same behavior.

The enclosure collection indexer passes oIndex straight to the COM IRSSEnclosureCollection indexer. It casts the result to CRSSEnclosure and stores it in a local named rName. If that is non-null, it copies the id into a new RSSEnclosure by casting again to IRSSEnclosure and reading RSSEnclosureId. The name rName suggests a string, which is wrong. The second cast is probably redundant, since the item wrapper already reads RSSItemId directly from the concrete class. I'll rename the local to enclosure and read enclosure.RSSEnclosureId directly. This relies on CRSSEnclosure exposing that member; if it doesn't compile, the cast stays.

Behavior must not move. A null COM item still yields a wrapper whose ObjectId is the default, not null. Index type and range checking stays on the COM side. The same cleanup applies to the category, banner, channel, item and feed indexers, and to the temporaries that are only returned. A test should index a valid and a missing position and check the id and the default-id wrapper.